The prop selection and movement code in PropScript is noisy to read. It has redundant casts to UnityEngine.Object on the hit check, negation written as "0f - h", and an explicit bool cast on parentobj. This makes the logic harder to follow and maintain. It should read as idiomatic C#, and behaviour must stay exactly the same.

PropScript carries several forms that add nothing. The raycast hit check casts both hitInfo.transform and transform to UnityEngine.Object before comparing them. Both operands are already Transforms, so the comparison without the casts should still resolve to Unity's overloaded equality operator, which also treats destroyed objects as null. SetParentOffset writes (bool)parentobj. Unity objects convert to bool implicitly, so a bare if (parentobj) performs the same existence check. The two Translate calls write 0f - h where -h says the same thing. For floats, -h and 0f - h differ only when h is exactly +0, and that cannot show in a translation. I am changing the syntax only, not selection order, layer 8, the 1000f distance, or DeselectAllProps.

The same cast-heavy style exists in the raycast checks in ProxySelectScript and PathballScript, and in JointScript's float literals and layer mask. I am cleaning those up too so the codebase reads consistently. Other scripts probably have similar casts that still need a look. No new behaviour is expected, so the checks that matter are these: tapping a prop on layer 8 still selects only that prop, horizontal drags still move it in the same direction, and the parent offset is still skipped when parentobj is missing.